The curve view models are hard to build and test on their own. The shared curve base pulls in controller, friction and temperature-controller namespaces it does not need. Every derived curve must also pass a control deviation, even when it has none. I want a pressure-loss curve, such as the apparatus curve, to be creatable in a plain unit test, with its current behaviour unchanged.

The protected KennlinienViewModel constructor takes the repository, the axis labels and tooltip units, plus a nullable regelDifferenz, which it stores in _regelDifferenz. Only controller-type curves have a meaningful control deviation. Every other derived curve still has to pass null explicitly, and so it depends on an argument it has nothing to do with. I give regelDifferenz a default of null. Positional callers keep working unchanged, and curves without a control deviation can drop the argument. I prefer this to a second constructor overload because the overload would only forward null.

The file also imports the Reibung, Regler, Funktionstypen and Temperaturregler namespaces. I believe nothing in it uses them, and the compiler will confirm that once they are gone. Dropping them narrows what a test project must reference. Other view models that use WpfConverters probably need an explicit alias so the name still resolves, and I still need to check each one. A test should pin down the apparatus pressure-loss curve: sampling up to the maximum flow, stopping at the first flow that cannot be calculated, the axis maxima, and the header and tooltip texts.